When a VIP player leaves a flower slot table that was opened from an activity venue, the clearing summary does not show the activity points earned on that table. The server sends those points at the end of the quit reply, but the client ignores them, so the player never sees what the activity gave them. Leaving an activity table after playing should show the earned points in the clearing box, for example "+12". Ordinary tables should behave as they do now. A regression test should cover this path so it stays fixed.

In the quit handling of OBaseSlot, the handler stops the gold coin manager, clears mIsActivity, and then checks IsActivity to decide whether to read the trailing double from the message into vLeaveTime. Because the flag is cleared one line before that check, the branch can never run. vLeaveTime stays at -1, and the activity value the server appends to the quit reply is never read. The old comment already says as much. Further down, the clearing summary for VIP players who played at least once is shown without the activity points.

The fix is to move the reset of mIsActivity below the read, so IsActivity still reflects the current table when the reply is parsed. I could drop the condition and always read a double, but the existing guard reads the trailing value only for activity tables. Reading it on a normal table would run past the end of the message. Keeping the guard and fixing the order touches the least and keeps ordinary tables as they are. The flag still ends up false after the quit, so the next table does not inherit it. I still need to check that whatever fills the clearing box's Label_ViewProduct uses vLeaveTime and formats it with a sign, as in "+12".

For the test, I open the flower tables and set IsActivity on the Select UI before entering table 7. Then I play one round until the slot is idle with IsPlayedGame set, exit, and pick Cancel on the quit tip. The test should check that the clearing box appears and that Label_ViewProduct reads "+12". It needs a recorded session, slot-vip-flower.json, whose quit reply ends with that value.